With the Minimalist install option on, opening a profile via Open Profile always loads the bundled Minimalist.t3c under My Documents and ignores the file the user picked. Importing should load whatever file the user chose, while the Minimalist preset menu item still loads Minimalist.t3c.

Right now ImportConfig picks its path from My.Settings.MinimalistInstall. When that is off, it reads My.Settings.UserConfig, which the caller sets. When it is on, it always reads My Documents\T3GTweakConfig\Minimalist.t3c. So for a Minimalist install, any caller that stores a chosen file in UserConfig first, such as Open Profile, is quietly overridden. Choosing which file to import is the caller's job, not the importer's. I'll have ImportConfig always use UserConfig. The Minimalist preset menu handler will set UserConfig to the Minimalist.t3c path itself before calling the import.

That handler also needs to refresh the trackbars afterwards with clsMulltiForms1.UpdateTBarVals, so the gem scale text box matches the imported value. I'll check other ImportConfig callers to make sure they all set UserConfig first. A test should start with minimalist enabled, open a modified profile, and assert that its UserName and LightGemScale are loaded. The existing preset test should also check txtbxGemScale.